The broker monitor no longer fits the service it watches, and it breaks outside plain Windows. It uses broker state names the broker no longer reports. It shows sleep mode from its own stale copy of the settings rather than what the service last saved. Under Mono, its status checks fail because the service controller there cannot report status. Broker events can arrive off the UI thread and touch controls directly. A failed start or stop of the service throws instead of telling the user why. The monitor should show the true service and broker state on every platform and report failures plainly.

Today the form checks the service by calling serviceController.Refresh() and reading Status in two places: GetServiceBroker and the timer1_Elapsed tick. On Mono, ServiceController does not implement this and throws NotImplementedException. So the timer tick fails and the broker proxy is never created. The remoting address is also hard-coded inline in GetServiceBroker as a localhost URL. I want one place that holds it, so the real connection and any status probe use exactly the same address. I'll use the loopback IP rather than the host name, probably to avoid any name lookup.

I'll write a single status query. It tries the service control manager first. If that throws NotImplementedException, it falls back to asking the broker itself over remoting. If the broker answers, the service counts as running. If the call throws, it counts as stopped. A BrokerId of int.MinValue also counts as stopped. I'm tempted to catch every exception at the first step too, but that would hide real service-controller errors on Windows, so only the not-implemented case falls through. Then both GetServiceBroker and the timer call this one method, and the timer stores the returned status instead of reading the controller twice.

The broker's state enum no longer has WaitingForNext, Storing, Sending or InitializingState. The values are now Processing, NormalProcessing, Initializing, NormalIdle and ActiveIdle. The colour switch must map both processing states to dark green and Initializing to yellow. Both idle states join Unknown in light blue. "Connect now" stays enabled for AccessPending and OfflineState, and now also for either idle state, which together replace the old waiting state. The interface type registered as the well-known client entry also changes: it is now referenced from the GARLAVEX.StoreConnector namespace instead of the Admin one. I still need to check that every other use of IServiceBroker in this project resolves to that same type.

Sleep mode is set by the service, which writes it to MachineConfig.xml. MachineConfig.Current is this process's cached copy, so once the monitor has loaded it, the menu never sees the service's change. I'll read the file fresh through MachineConfig.CreateSettings() just for this check. I'll add a short comment so nobody "simplifies" it back to Current.

The broker raises BrokerStateChange and EventNotification on a remoting thread. Those handlers call RefreshStatus and add items to notificationList, which are WinForms controls owned by the form's thread. Each handler will check InvokeRequired and re-post itself with BeginInvoke. I'm using BeginInvoke rather than Invoke so the remoting callback never waits on the UI thread, which could deadlock if the UI is itself blocked calling the broker. I should also check whether the System.Timers timer has a SynchronizingObject set. If it doesn't, its Elapsed handler has the same cross-thread problem.

Start and stop can throw if the service is missing or access is denied, and WaitForStatus can time out after its 30 seconds. I'll catch these and show the reason in a message box. On a failed start, tbStartService must be turned back on, otherwise it stays disabled for good. Stop still refreshes the status afterwards either way. Tests should cover these cases:
- Under a controller that throws NotImplementedException, the status follows whether the broker answers at the URL.
- Each new state value gets the expected colour and "Connect now" setting.
- Events raised from a worker thread reach the list without a cross-thread exception.
- A failed start leaves the button usable.